Translations containing non-ASCII characters, such as the Danish letters æ, ø and å, come out garbled because translation files are read with the machine's default code page. The "translation file already exists" message also looks up "danish", which likely doesn't match the short language keys. Translations should display correctly on any system locale.

The translation lookup in getTranslation reads the matching language file with File.ReadAllLines using System.Text.Encoding.Default. That is the ANSI code page of whatever machine runs the app. The translation files are probably saved as UTF-8, so on many locales the special characters decode wrongly. Reading explicitly as UTF-8 makes the result independent of the locale. A UTF-8 BOM, if present, is still handled by ReadAllLines. Files saved in a legacy encoding would now break instead, so the existing language files need a check that they really are UTF-8.

The "file already exists" branch calls getTranslation with "danish". The match compares each item against strLanguage.ToLower(), and the rest of the code likely uses short codes like "dan". So that lookup probably never matches and always falls back to the English default. I'll use "dan" there.

A test should load a file containing æøå and confirm the returned string round-trips exactly. A second test should confirm the "dan" key resolves.